When a salary level is picked in the salary-change request screen, the saved salary is wrong: it does not match the amount shown after the "-" in the level entry. Also, when the level list appears, the free salary field stays visible next to it. The saved salary should be the amount the user chose, and only the level list should show.

When saving, the code reads the level number as the text before the first "-" of the selected cbNiveis entry. That part is fine. The salary, though, comes from VB.Right(entry, InStr(entry, "-")). That call takes as many characters from the right end as the dash's position in the string. For an entry starting "3 - ", that is only the last three characters, so CDbl gets a fragment of the amount, or fails. The fix is to take everything after the first dash with Mid(entry, InStr(...) + 1), then Trim it before CDbl. This mirrors how NroNivel is cut from the left. I'll keep the current split on the first dash rather than switch to InStrRev, because the level-number part already depends on it. An amount that itself contains a dash would still not convert.

In the level-loading branch where .Retorno = 0, cbNiveis.Visible is set to True but txSalario is left as it was, so it probably stays on screen beside the list. I'll hide txSalario there too. Tests should check two things. First, saving with a chosen level stores the full amount after the dash as Salario. Second, txSalario is hidden whenever the level list is shown.